Several problems in the hierarchical pathfinder show up together. A map row made only of trees or water (for example "TTWW") is not read as a map row. An entrance cell on a cluster corner ends up as more than one node, and the crossing edges around it can point at nodes that no cluster stores. A search that starts on an entrance cell deletes that entrance from the graph that is kept afterwards. The run result gives only counts of expanded nodes, not the nodes themselves. I want all of these fixed. Level building should also add levels until one cluster covers the whole map, and a cluster larger than half the map should be searched without hanging.

Today `InterEdge` always builds two fresh `Node`s for the facing cells. When a cell is already an entrance, it hangs the new edge on the stored node. That edge's `StartNode` and `EndNode`, though, are the fresh nodes, which no cluster holds. A corner cell such as (9,9) is an entrance twice, once on its right border and once on its bottom border. So one of its crossings leads to an unstored node, and a crossing between the same two cells can be added twice. The lifting step that builds parent-level crossings has the same flaw: it always creates new nodes, even when the parent cluster already stores an entrance at that cell.

The fix is to reuse what is stored. If `c1.EntranceNodes` or `c2.EntranceNodes` already has the coordinate, I take that node. I add the pair of edges only if the first node has no edge to the second yet. The lifting code gets the same lookup, so a parent entrance takes on the extra crossing instead of being copied. I could instead clean up duplicates after the graph is built, but that would still leave edges pointing at orphan nodes. Choosing the right node when the edge is created is simpler and keeps every endpoint reachable from a cluster.

Removing the start and goal has a related problem. It removes `n.Coordinates` from each cluster's `EntranceNodes` without checking which node is stored there. If the start sits on an entrance cell, the start node was never stored, so the removal deletes the real entrance. I will remove the entry only when the stored node is `n` itself. The edge cleanup that follows it needs a look, to make sure it does not strip edges that belong to the surviving entrance.

In the map factory, `findMapLine` matches only '.', '+', '|' and '@'. A row of T and W characters is therefore taken for a header line and skipped. Adding the map letters T, O, W, G and S to that character class fixes it. Header lines still do not match, because "type octile", "height 3" and "width 4" contain none of those characters. `isRightMapFormat` also accepts almost any text, so I will make its height and width lines required. The run result should copy `NodesExpanded` and `StartGoalExpanded` from the algorithm, next to the counts it already copies.

The level-growth and large-cluster behaviour probably depends on code outside these files, and I still need to look at it. On an 80x20 map with cluster sides 10, 20, 40 and 80, the cluster counts per level should be 16, 4, 2 and 1. A search with cluster size 25 on the walled test map must finish and give a valid grid path with two levels. Because a bug there could make the search loop forever, the test runs it in a task with a 30-second deadline rather than letting it block the whole test run.

The tests should check each of these. A "TTWW" row must make `Base[1]` all true while the open row stays false. On every level, each crossing's end node must be a stored entrance, and no (start, end) crossing pair may appear twice. The corner cell (last, last) must be a single stored node with exactly the two crossings to (last, last+1) and (last+1, last). Above level 1, the stored entrances must equal `NodesInLevels`. A start at (9,9) must leave (9,9) among the entrances of the cluster at (0,0). The expanded-node lists must not be empty.